On the cannon building's info page, the "next" attack speed bar shows the same value as the current-level bar, so players can't see how much an upgrade improves firing speed. Below max level, the next bar should reflect the next level's cooldown.

Right now the `next_attack_speed_pb_bg_increase` branch in BuildingInfoData computes its slider from `GetCannonCooldownTime(id)`. The current bar probably uses that same value, which makes the two bars identical. A comment there even says the "next" bar uses the current level's cooldown, so the wrong index was written down as if it were intended. The fix is to read the cooldown at `id+1` in both sub-branches: the raw value when the max-level cooldown is 1, and the max-level cooldown divided by it otherwise. I'll also reword the comment to match.

Indexing is not a concern, because the branch only runs when `id<maxIndex`, so `id+1` is at most `maxIndex`. At max level the bar is still set to 1.

The test opens a cannon page and checks that the current and next sliders differ. Current should be 2/2.75 and next should be 2/2.5, which pins down that the next level's cooldown is the one being used.